The commune-level certificate statistics come out too high. The owner count, the parcel count and the total area / residential-land figures for an eligible commune can include parcels from other communes whenever the same land-user code appears in more than one commune. Each commune's report should count only the owners and parcels that actually belong to that commune. Today the totals can't be trusted for reporting or for comparing communes, and this also affects filtering by review round.

Three queries here, the distinct-owner count (soChu), the parcel count (soDon), and the area sums (DienTich, DatO), all join ChuSD a to ThuaDat b on a.Ma_CSD = b.Ma_CSD only. They then filter on a.Ma_Xa = ? and abs(DuDieuKienCapGiay) = 1, plus DotXetDuyet when a review round is chosen. The commune filter applies to the owner side only. If Ma_CSD is unique only within a commune, which seems probable since both tables carry Ma_Xa, an owner in commune X also joins to parcels in commune Y that share the same code. Those parcels inflate the parcel count and the area sums. Eligibility and round may come from the wrong row too.

The fix is to add a.Ma_Xa = b.Ma_Xa to each join condition, so the join key is effectively (Ma_CSD, Ma_Xa). I could instead add b.Ma_Xa = ? as a second parameter. But that means adding another parameter to every command, and the parameter order is fragile in positional '?' queries. The join condition needs no parameter changes. I keep the same text in all three queries so the numbers stay consistent with each other.

Other queries in the project that join these tables on Ma_CSD alone probably need the same review. A test should set up two communes whose owners share a Ma_CSD, each with eligible parcels. Running the report for one commune should then give only its own owners, parcels and areas, both with and without a DotXetDuyet value.